Constructor classes override the same three base hooks under inconsistent names. The class-note hook has an unreadable name, and the initialize and construct hooks vary from class to class. I want one clear, uniform name per hook across every constructor so overrides are easy to read, find and keep in sync.

Right now each constructor subclass describes itself to the engine through a method called __n4f8865abeddbfab37520d0c5. It's unclear what that name is meant to convey. The other two hooks drift even more. In this file they are Initialize4 and CreateObject. Siblings use Initialize11, InitializeInstance, InitializeGlobal, InitializeMembers, RegisterMembers, and CreateInstance, CreateObject2 or CreateObject for the construct hook. These all look like overrides of the same JsConstructor slots with identical signatures, so the divergence is only in naming. One Annotations constructor already calls base.Initialize from inside its Initialize11 override, which hints that Initialize is the real base name.

I'll settle on GetClassNote, Initialize and Construct. I need to rename them in the JsConstructor base declarations and in every subclass at once, including files I haven't opened yet, and update any call sites. One thing to watch: CryptoConstructor has its own non-override CreateInstance() with no parameters. Renaming the construct hook to Construct avoids a clash with that. A build that succeeds with every override marked `override` is the main check. A script-construction test should confirm each class still returns its own wrapper.